When an appointment is opened in the default editor, four selection-list fields show raw numbers instead of names. These are the participation status, the recurrence, the group appointment type and the calendar request answer. A participation status of "2" should read "Angenommen", and a group appointment type should read something like "Haupttermin", the same name the user would see when choosing the value. Duration fields that hold a time span also need a readable, stable text form. Users cannot make sense of bare codes, so these fields should show their entry names.

GetDisplayValue turns a stored field value into what the editor shows. For a selection list it builds a DefaultSelectionListPage for the field's SelectionListModule and looks the entry's name up in that page's table. Priority is skipped unless the caption is "Priorität". Four modules have no case in DefaultSelectionListPage: ParticipationStatus, AppointmentRecurrence, GroupAppointmentType and CalendarRequestAnswer. They sit in the UnlistedSelectionLists array, which the selection-list branch excludes, so the value falls through and appears as a bare number. That is why the appointment test currently expects "[36] 2" under Teilnahmestatus.

The names already live in AppointmentsBo. It has GetParticipationStatus, GetRecurrence, GetGroupAppointmentType and GetCalendarRequestAnswer, and each takes the string key and returns the name. I could add cases for these modules to DefaultSelectionListPage. That would make them choosable as lists, though, which is a larger change than displaying a name, and it would duplicate names AppointmentsBo owns. Instead I turn the array into a dictionary from module to a Func<string, string> and point each entry at the matching AppointmentsBo method. GetDisplayValue first tries that dictionary for selection-list fields and returns the name on a hit. Otherwise it goes on to the existing DefaultSelectionListPage lookup with the Priority rule unchanged. The file needs a using for fenriRen.BusinessObjects, the dictionary's summary needs updating, and the GetDisplayValue comment should drop the clause about lists with no case, since only the Priority carry-over still shows the raw value.

I should check what the AppointmentsBo getters do with an unknown or empty key, because the key here comes straight from stored data. Whatever they return is now what the user sees.

Separately, the method that formats values into text handles float and double with the invariant culture, but it sends a TimeSpan to ToString(), whose default output is hard to read and inconsistent with the rest. I add a TimeSpan case. It uses hh:mm:ss when Days is zero and d.hh:mm:ss otherwise, with the invariant culture, so longer spans keep their day count.

The appointment test should expect "Angenommen" under Teilnahmestatus and "Haupttermin" under Gruppentermintyp, with no "Meldung" appearing. That pins both the lookup and the fact that it no longer falls through to the raw value. A case where a time span is reopened, such as the stopwatch service's stopped time, would also be worth asserting on.